The encounter notification panel misbehaves in two ways. It can crash while binding when no encounter is attached. Its computed value drops to 0 as soon as any one contender has no living units left. The panel should bind safely and count only the surviving contenders' units.

During binding, the panel subscribes to Encounter.ContenderCollectionChange inside a guarded block, probably a null check on Encounter. It then calls Encounter.LogLastSnapShot() after that block, with no guard. When the guard fails, that call dereferences a missing encounter. I move the call inside the same block so it only runs when the subscription happens. The later cast of RaisedEvent to GameEvent is not my concern here.

In the calculation further down, dead units (Health <= 0) are removed from unitSnapShots for each iteration of an outer loop. If that list ends up empty, the method returns 0f for the whole computation, which throws away every other contender's contribution. Changing the return to continue skips only the wiped-out contender and still sums the rest. If every contender is empty, the result should still come out as the accumulator's starting value, which I need to check. A test should cover one dead contender plus one living one and confirm the result is nonzero.